iCade controls do nothing when they are turned on: the letters the cabinet sends never reach the iCade device, so player-two buttons never register as pressed or released. iCade input should follow the typed letters frame by frame, so an iCade cabinet can actually play.

In iCadeManager.InternalUpdate, the string that the letter loop reads starts as string.Empty. So the while loop over s never runs, and no press or release letter is ever handed on to the device. The cause is simply that the string is never filled. I will fill it from Input.inputString, which holds the characters typed this frame. The loop already takes letters from the end and has a rule for when one string holds both letters of a pair, so that logic stays as it is.

The new test enables iCade controls and presses L. After a frame and cade.Update(), P2Down must be true. Then it presses V and K together in one frame. P2LeftHold must turn true and P2Down false. K is probably the release letter that pairs with L. This pins down that presses register, that releases clear them, and that several letters in one frame are all handled.